In FirstDateOfWeek, the local variable is named jan1, but it actually holds July 1 of the given year. The name misleads anyone who reads or maintains the week calculation. Rename it so it says what the date really is. Behaviour must not change.

FirstDateOfWeek starts from new DateTime(year, 7, 1) and advances it day by day until it lands on the culture's FirstDayOfWeek. It then asks ci.Calendar for that date's week number using the culture's CalendarWeekRule, and offsets by whole weeks to reach the requested weekOfYear. Calling that variable jan1 suggests the usual January-based calculation. A reader could easily "fix" the month back to 1 or misjudge which weeks the method handles. The anchor is plainly July 1, probably on purpose, so I keep the value and change only the name.

I rename it to july1 in every place it appears: the declaration, the while loop, the GetWeekOfYear call, and the final AddDays return. The logic stays identical. Nothing outside the method refers to the local, so no other code needs to change. An existing test, if there is one, should still return the same dates for a few cultures and week numbers.